A tag path written with a leading backslash and a form name, such as \URAR\GROUP\TAG.1, is treated as non-conforming and used as it is. It should be split like FORM\GROUP\TAG.1 or \ORDER\GROUP\TAG.1. Today only \DATA and \ORDER are split, so callers that pass an absolute form path end up reading and writing at the wrong location in the report file. Absolute paths under storages that hold no form data, such as \ANALYSIS or \IMAGES, must still be used exactly as given.

In TagNameDescriptor, one branch handles an absolute path that starts with the data root and sets start to 1. The next branch marks every other absolute path as non-conforming by setting start to -1, unless its first part equals OrderForm without regard to case. An empty absolute path is also non-conforming there. So \ORDER\GROUP\TAG.n is split, but \URAR\GROUP\TAG.n is left as an opaque name, although its shape is the same as the ORDER case.

I will reverse the test. Rather than list the one form that is allowed, I will list the root storages that hold no form data: ANALYSIS, CHECKLIST, RESPONSE, CONFIGURATION, IMAGES, DRAWINGS, SECURITY, ATTACHMENTS, PICKLIST, TRACKING, the existing AddendumRoot constant and "Root Entry". Only an absolute path under one of these, or an empty one, stays non-conforming. Any other absolute path is taken as \FORM\... and falls through to the normal parsing. Form names are open-ended, so a list of forms could never be complete. The set of root storages is small and fixed. ORDER is no longer special here, because it is simply not in the list. The comparison stays ordinal and ignores case, as before. The risk is a root storage I have missed: it would now be parsed as a form. The list probably needs a check against wherever the report file creates its top-level storages.

The class summary needs rewording to name the new \FORM\GROUP\TAG.n shape and to describe the excluded roots. Tests should check that \URAR\GROUP\TAG.1 gives the same parts as URAR\GROUP\TAG.1. They should also check that \ORDER\... behaves as it did, that \ANALYSIS\X and \images\X (lower case) stay as given, and that a bare backslash is still non-conforming.